RadioSwitchControl's IsChecked property is borrowed from ToggleButton instead of belonging to the control itself. This ties the switch to ToggleButton's property definition. IsChecked should be the control's own nullable, two-way bindable property, with no change for XAML users who bind to it.

Right now IsCheckedProperty is built by calling ToggleButton.IsCheckedProperty.AddOwner<RadioSwitchControl> with a getter and a setter. That makes the control share ToggleButton's property identity and depend on how ToggleButton declares IsChecked. If that declaration is not a direct property in the Avalonia version in use, an AddOwner call that returns a DirectProperty with accessors probably fails to compile or behaves wrongly. Even when it works, metadata or styles meant for ToggleButton's IsChecked could leak onto this control. I'll register a fresh direct property with AvaloniaProperty.RegisterDirect<RadioSwitchControl, bool?>, keeping the same getter, setter and BindingMode.TwoWay default, which matches how IsNullableProperty is already declared nearby.

The property name stays IsChecked, so XAML bindings and template bindings by name should keep working. Any code that compares against or listens for ToggleButton.IsCheckedProperty and expects it to fire for this control needs a look, because the two properties will no longer be the same. A test should check three things: IsChecked binds two-way by default, it can hold null, and it raises a property change when set.